The special dungeon list panel does not gather or display its entries properly. It should show one entry per special dungeon group in the current rotation, plus the ancient god dungeon while it is open and the hero dungeon that has not yet ended. Each entry should fill a slot, and unused slots should stay hidden. If nothing has been chosen yet, the first special dungeon group should start out selected so the map list below it has something to show. When the set of special dungeons changes, the panel should rebuild itself so players never see stale or missing dungeons.

The list class already calls Init() at its entry point, and its items now expose an Init(DungeonData) that takes care of name, icon, lock and selection. What the list lacks is the step that collects data into _raidDataList and the step that pushes that data into the slots. Collection draws on three battle handlers. For each ID in the special dungeon handler's rotationGroupIDList, I ask GetFirstDungeonData. From the ancient god raid handler I ask GetOpenTimeAncientDungeonData. From the hero dungeon handler I ask GetEndTimeHeroDungeonData, the same call the lobby hero icon uses. Any of these can return null, so each result is added only when it is non-null. The cast to BattleHandle_SpecialDungeon is needed twice, so I put it in a small static helper.

When filling slots, I go through listSpecialItem rather than the data. Null slots are skipped. A slot is active only when its index falls inside the list, and it is initialised only in that case, so leftover slots are hidden and never read out of range. After that, if the raid handler has no selectDugeonGroup and the first entry is of type raid, that entry becomes the selected group. I limit the default to a raid entry because a hero entry opens a window instead of selecting anything, and the ancient god entry belongs to a different handler. Because the items decide their selection highlight inside their own Init, which runs before this default is set, that highlight may need a refresh later. I'll check that.

OnChangedSpecialList simply calls Init() again. Whether Init clears _raidDataList before AddDungeonData runs still needs checking, or entries will pile up. Tests should cover: an empty rotation; an ancient god or hero dungeon that is missing; more slots than entries; an existing selection being kept; and a rebuild after a change not producing duplicate entries.